PlatformOfferRewardsManager compares reward event indices against bare integers, such as 5 for the more-games event and 0 for the default event. A reader cannot tell what these numbers mean, and they could drift out of sync with the reward type enumeration. These checks should use the existing reward type names so the intent is clear and stays consistent.

Right now the reward check that parses `appReward` returns false when the index equals 5. `GetReward`, `GetBonusEventID` and `GetBonusEventCode` each start with an event index of 0 and look it up in `_receivedTicketList`. Those numbers are the integer values of the `REWARDTYPE` enum, with 5 probably being `OPEN_MOREGAMES` and 0 being `NONE`. Because they are written as literals, the link to the enum is hidden, and renumbering the enum would quietly break these checks. I'll replace each literal with a cast of the matching enum member.

I still need to confirm in the enum's definition that `OPEN_MOREGAMES` really is 5 and `NONE` really is 0. If either differs, this stops being a pure readability change and alters which tickets count as received. I'm keeping `_receivedTicketList` as a list of ints and casting at each comparison rather than converting it to hold enum values. Changing its element type would ripple into whatever fills and saves it, which is outside this small cleanup. A test should check that the more-games index is still rejected and that the default event still matches the same stored ticket.